Deleting a user is supposed to clean up their blog content: their posts, sections and mini-blog entries are either removed or, when an heir is named, handed over to that account. Nothing in the test suite checks this. A regression could leave orphaned blog threads pointing at a missing owner, or drop posts that should have gone to the heir, and no one would notice. I want an automated test against an installed site that covers both the "purge" and the "reassign to heir" paths of user deletion for the blog module.

The existing tests in this class drive the blog through the MetaWeblog endpoint and then check the `pribenix_*` tables with `Scalar` queries. That covers creating and deleting posts, but nothing covers what happens to a user's blog data when the user is deleted. Deletion goes through `GlobalEventManager.Instance().ExecuteUserDelete(user, heirName)`. The blog module probably hooks that event, but I still need to check how its handler treats a null heir compared with a named one.

I'll set up real content the same way the other tests do. I register three fresh accounts, `gone1`, `gone2` and `heir`, so the test doesn't collide with users from other tests on the shared installed site. Each doomed user gets a post through `metaWeblog.newPost`, using their own user ID as the blog ID. Going through the API rather than inserting rows by hand means the module builds whatever section and tag rows it normally would. First I assert that both posts exist, so a later zero count can't pass just because nothing was ever created. The mini-blog has no endpoint in these tests, so I insert a `pribenix_MiniBlogThreads` row for `gone1` directly. I append `select 0` so that `Scalar` has a result to return.

For the deletion itself I call the event manager in-process after `InProcessSite.Enter()`. That exercises the same hook path that modules subscribe to, without depending on an admin UI flow. `gone1` is deleted with a null heir, and `gone2` is deleted with `"heir"`. I look up the users via `Users.GetUser(id, false)`.

The assertions cover both paths. For `gone1`, no rows remain in `pribenix_BlogThreads`, `pribenix_BlogSections` or `pribenix_MiniBlogThreads` under that owner. For `gone2`, no threads remain under the old owner, and the subject "post of gone2" now appears under the heir's user ID. That last check proves the post was reassigned rather than deleted. One thing is unclear: whether a section row is actually created for `gone1`. If it isn't, the sections assertion is weaker than it looks, but it still guards against leftovers. If the handler doesn't yet purge or reassign any of these tables, this test will show which one needs work.